Several lobby extras misbehave. On the attendance board, the last day of a later round, such as day 30, marks no cell at all; it should wrap to day 15 and show "Attendance day 15". The board's cells are also placed in world space, so under a scaled UI root they land in the wrong spots. Rewarded ads for lobby items should pay 3 ruby exactly once per view, even after the lobby has been reloaded. Achievement progress reported in several parts should add up and announce every step it crosses. These paths need test coverage.

The attendance board's wrap uses `day %= needCount` once `day > needCount`. With a 15-day board, day 17 becomes 2 but day 30 becomes 0, which marks no cell. Its own comment admits this. The fix is `(day - 1) % needCount + 1`, which maps 16 to 30 onto 1 to 15 and keeps 15 at 15. The same class sets each cell with `transform.position`. The comment's example, cell 7 at (-220 + 2*110, 190 - 160) = (0, 30), is only correct relative to the parent. Under a UI root scaled to 0.002, world coordinates put the cell far from its slot. So the cell should be set through `localPosition`, not by trying to correct for the scale in world space.

The test should pin down both issues together. It scales the board to 0.002 and sets `day = 30` before tapping AttendanceButton. It then expects the title "Attendance day 15" and expects child 7 of `prefabParent` at (0, 30, 0), which is column 2, row 1. The existing checks on the 15 active DayCount labels and their amounts stay as they are.

For ads, the problem is probably that ad-network managers from an earlier lobby stay subscribed after a new lobby loads, so one view could pay more than once. I still need to check how the reward callbacks are wired. To cover it, the test gives AdMob, AdColony and Vungle the reward slots from AdvertisementManager's infoList. It then reloads Lobby and calls ShowAdvertisement on AdMob twice and on the other two networks once each. It expects cash to rise by exactly 12, which is 3 ruby for each of four views. The second AdMob call only works if AdMob loads a new video after each view, so that behaviour is pinned down too.

The achievement test currently sends a single value of 10000 to quest 100002. I want it to send 600 and then 9400, so that only the running total reaches steps 1 and 2. It should still expect two announcements in UIAchievementCompleteBox. The later update of 200000 for step 3 stays clamped to its target. If progress is not summed on the production side, that needs a look.